Several tests write the Maestro port file themselves. Each one first creates the parent directory of MaestroServer.PortFile and then writes the text. That setup logic is repeated across test files. The tests should set the port file through a single shared way that makes sure the directory exists, so they stay consistent with how the server handles that file.

Today the fault-injection test calls Directory.CreateDirectory on the parent of MaestroServer.PortFile once, before its loop. Then, for each case, it starts a TcpListener on port 0 and uses File.WriteAllText to put the listener's port into the file. The not-running test and the missing-port-file test do the same directory-then-write pair. Every caller has to remember to create the directory first. A new test that forgets will fail on a fresh machine where the folder does not exist yet.

I'll give MaestroServer a WritePortFile helper that takes the text, creates the directory and writes the file. The tests call it with the port string, or with an empty string for the missing-port case. This beats a test-only helper, because the server probably writes this file too and should own its layout. Here the directory creation moves into each call rather than happening once before the loop; that is harmless since CreateDirectory does nothing when the folder exists. The tests should still find the written port and get the same faulty replies. The missing-port test should keep restoring the saved content afterward. The helper should work even when the directory is absent.